The host code that builds the new-player screen wires its UI objects into NewPlayerControl by passing field names as strings to a setter. A renamed or misspelled field is only caught when the screen is built at runtime, not when the code compiles. The names are easy to get wrong, since several are already misspelled (for example mesagePanel and createPanelCanselButton). I want the wiring checked by the compiler, so that a renamed or mistyped field breaks the build. The screen should look and behave exactly as it does now.

Right now the builder creates the players list, the three slot buttons with their Text children, the Easy/Normal/Hard toggle group, the create and message sub-panels, their input field and buttons, and the welcome reference. It collects these into local variables. At the end, a loop over (string, object) tuples calls Driver.Set(control, field, value) for textFields, createPanel, createPanelCanselButton, createPanelOkButton, mesagePanel, inputField, messageField, modeButtons and playerNameOnButton. Because everything goes through strings and object, neither the names nor the value types are checked at compile time. A mismatch only shows up when the screen is built, or later as a null field.

I'll assign the members on control directly, as each object is created. The slot Text list becomes control.textFields and the toggle list becomes control.modeButtons, filled in place. The sub-panels, input field, buttons and message text are stored straight into their fields, and later calls read them back from control, for example control.createPanel.transform. I could keep the loop and add a check that each name resolves. That would still only fail at runtime, so direct assignment is the better fix. This relies on those members being reachable from this code. Since no other file is changing, they should already be, but I'll confirm each one compiles. I'll keep the odd spellings, because they are the real member names and renaming them is a separate job.

The order now differs slightly. Fields are set before the listeners are hooked up and before the other children exist, rather than all at the end. AddListener doesn't invoke anything, and everything still happens before go.SetActive(true), so no control code should run against half-set fields. The message panel's Ok button still binds control.mesagePanel.Close once the panel exists, as before. Type mismatches that the object-typed setter used to hide will now fail to compile, which is intended. If any fails, the member's declared type needs a look rather than a cast. Driver.Set may still be used elsewhere, so I'll leave it alone.

A test should build the screen and check several things. Each of the nine members should be non-null and be the object created under the expected node. textFields should hold three Text entries and modeButtons three Toggles in Easy, Normal, Hard order. The message Ok button should close the message panel, and the create panel's Cancel button should hide it again.